When the discovery service's process is already exiting, for example on a normal host shutdown, its exit handler runs the shutdown routine. That routine then calls Environment.Exit again, which waits on the exit that is already in progress, so the process can hang instead of finishing. Shutdown should still cancel, stop and dispose the host cleanly on that path, and the process should then end normally. The bus-driven shutdown and Ctrl+C should keep their current behaviour.

At present Shutdown cancels Cts, stops and disposes the host, logs completion and then calls Environment.Exit(0) unconditionally. Three callers reach it: the bus-driven ShutDownService handler, the Console.CancelKeyPress handler, and the AppDomain ProcessExit handler. On the ProcessExit path the runtime is already tearing the process down. Calling Environment.Exit from inside that event waits for the exit already under way, so the handler never returns. I want the cleanup work kept on that path and only the final exit call skipped.

I'll give Shutdown an exitProcess parameter that defaults to true, so the ShutDownService handler and Ctrl+C callers compile and behave as before. Only the ProcessExit handler passes false. I prefer this to removing Environment.Exit entirely. The bus-driven path relies on it to end the process with code 0 even though code after the await in Main never runs. The doc comment needs to say the exit is skipped when the process is already exiting. The post-actions service has the same pattern and gets the same treatment. The load balancer's Shutdown is reached only from its exit handlers, so its exit call can be dropped there. A test should run a worker as its own process, trigger a normal process exit, and check that it terminates with the shutdown completed rather than hanging.